The field test suite has no coverage for two hazards: the volcano that throws damaging balls while the player stands in it, and the Wendigo's falling-ice attack. Either one can regress without any test failing. I want the existing field test extended so both are checked. It should confirm the spawn count, the damage carried, how long the projectiles live, and the falling speed of the ice.

The field test already walks the player through coins and time scale using World.Build, World.Enter and EngineHost. I will follow the same pattern for SpawnVolcanic. The test supplies a "Volcano Ball" prefab with a Rigidbody2D and a MagicBullet whose TimeToLive is 10. It configures the volcano with spawnTime 1, damage 12 and forcePower 300, then steps once so setup runs. The player enters, the host runs about 2.1 seconds, and the player exits. I expect three MagicBullets after that, probably one on entry and one per second after. I am inferring the spawn-on-entry behaviour, so the count of 3 should be confirmed against SpawnVolcanic. Damage should arrive as 12. After exit, another 2 seconds should leave the count at 3. That shows spawning stops once the player leaves and that the 10-second lifetime is respected.

For WendigoIceFall I call SpawnIceFall(4) directly with a supplied "Ice" prefab. The test filters Rigidbody2Ds named "Ice(Clone)" and expects exactly four. Every one should have a gravityScale between 0.15 and 0.3, which pins down the randomised slow fall. No production code changes are needed for this test.